Some code comments point to other code by line number, for example "the same condition used at line 98". Those numbers go stale whenever the file is edited, so the comments now point at the wrong lines and mislead readers. The comments should name their targets in a way that survives edits.

The comment above the nf_totserv accumulation says an item counts as a service only when mov_vlissq is non-zero. In that case mov_valor1 goes into both the service total and the ISS base, and the comment calls this "the same condition used at line 98". Nothing ties that number to the code. Any insertion above it moves the target, and the comment ends up pointing at something unrelated. The fix is to describe where the ISS base accumulation sits relative to this statement, below it, and to say the condition is the same one. Then the comment stays true however the file shifts.

This is only a comment change and has no runtime effect, so no test applies. I am not checking the ISS base logic beyond what the comment claims. It is still worth a quick look that the ISS base line further down really uses mov_vlissq != 0 in the same way. The same line-number habit shows up in other files too: "line 575", "line 66", "line 85", "line 551", "line 182", "line 686", "line 728", "line 1146", "line 1510". Each of those gets reworded to use relative phrasing such as "above", "below" or "the next line". I should also search for any remaining "line N" references.